The XML doc comments on the agent's pairing and job contract records hard-code route strings and spec section numbers. They have already drifted from reality. The pairing-status comment still says the poll secret goes in a `?poll=` query string, but it is sent in a header. I want these comments to point at the single place in code where the routes and header names are defined. They should then stay correct when a path changes, instead of quietly misleading whoever reads them next.

Today `PairingRequest`, `PairingResponse`, `PairingStatusResponse` and `ClaimResponse` describe their endpoints with literal text inside `<c>` tags: `POST /agent/pairing/start` with a "spec §3.3/§10.4" reference, `GET /agent/pairing/{id}/status?poll={secret}`, and `POST /agent/jobs/claim`. Nothing checks that text. The status comment already disagrees with how the poll secret travels, which is in a header and not in the query. The comments have become a second, unverified copy of the routes. The spec section numbers have the same problem.

I'll replace each literal with a `<see cref>` to the matching member of `ApiPaths`: `Pairing`, `PairingStatus`, `Claim`, and `PollSecretHeader` for the secret. I'm keeping only the HTTP verb as plain `<c>` text on `PairingRequest` and `PairingStatusResponse`. A cref resolves when the compiler processes the docs, so renaming or removing a constant surfaces in the build or in the IDE rather than leaving dead text behind. I considered updating the strings by hand. That fixes today's mismatch but brings back the same drift, so pointing at the code is the better fix. I'll drop the spec section references at the same time, because they are also unverifiable.

Everything else in these comments stays as it is, including the `ExpiresAt`/`ServerTime` skew explanation, the parameter docs and the record shapes. The same idea applies to `LogCodes`, which should point at `LogCatalogue` instead of a markdown file path. I still need to confirm that each referenced `ApiPaths` member exists under exactly these names, or the crefs will not resolve. There is no runtime behaviour to test here. The useful check is that the documentation build resolves every cref cleanly.